In a networked game, placing a block sends the placement to the other players before the local checks run. When a check refuses the placement, such as a block at the player's own feet, the others still see it. Refused placements should go to no one, so every copy of the world stays the same.

Right now the block-placement method calls FlexiGameController.SP.send_rpc_damage with the negated UserPlayer.current_set_block when the game is not local and is_rpc is false. It does this as soon as the vertical-limit check passes. Only after that does it work out the player's positions under the feet, at the body and at the head, and check the target block. Those later checks can return early, but by then the RPC is already sent, so remote peers place a block that this client refused. The fix is to move the send to after the last rejection, the branch that returns when target_block2 is not an object, and just before the "put on air" placement. The negative-type encoding stays as it is.

I keep the is_rpc guard so received placements are not echoed back. A test should stand in a control point, click at its feet and assert the held count is unchanged and nothing is sent. Then it should place a block a few units away and assert that a ChunkDamageMsg arrives carrying that x position.